When indicator data arrives from the device, the first arrival and every later refresh both rebuild the whole indicator page from the stored page definition. A refresh should only update the page already built, keeping what the user sees stable.

Right now both branches that handle received indicator messages call buildPageIndicators with receivedItem.Messages and a page definition freshly fetched through Model.selectPaginaIndicatori for _device.IdDispositivo and receivedItem.IdPageIndicators. So the path commented "rebuild contain page" does exactly what the initial path does: it queries the page layout again and builds it from scratch. The first branch should build the page. The rebuild branch should work on what is already there from the messages alone. I'm splitting it into a build call and a rebuild call, each taking only the messages, rather than adding a flag to buildPageIndicators. The two jobs differ, and the refresh shouldn't need the Model lookup. I still need to check that both helpers exist with those signatures and that rebuild copes with a page that was never built.

Separately, in the offline measures loop, val in For Each over orderedMeasures has no declared type. It is probably treated as Object, so val.IdMisura and val.Descrizione are late-bound. I'm declaring it As MeasureOffline so those accesses are checked at compile time. A test should confirm that a refresh updates values without recreating the page, and that the columns still come out in orderedMeasures order.